The layer blueprint the Dyson sphere editor copies is multi-line text, one line per layer, node, frame and shell. Once it leaves the game, the line breaks are easily lost, for example when it is pasted into a single-line field or a chat message. The entries then run together and the blueprint no longer builds. The copied blueprint should be a single line that survives being shared this way, with each entry still clearly delimited. Blueprints already saved in the old multi-line form must keep building as before.

In BuildConfig, the copy path writes editor.bpText with a StringBuilder. Each layer gets an "L id radius inclination longitude" entry, then "N" entries for its nodes, "F" entries for its frames and "S" entries for its shells. Every entry goes through sb.AppendLine, either by way of the Line helper or, for shells, by building the string directly. The build path splits bpText on '\n', trims each piece, splits it on spaces, and keeps only pieces whose first word is L, N, F or S. Because of this, the line break is the only thing that separates one entry from the next. Probably anything that flattens the text to one line therefore merges everything into the first entry and loses the rest.

I want a separator that is visible and survives flattening, so each entry will end with "; ". The cleanest place for that is Line, because it already formats the L, N and F entries with CultureInfo.InvariantCulture. That means the separator can never clash with a decimal comma, and no number text contains a semicolon. The shell entry does not use Line, since it has a variable number of node indices joined by spaces, so it needs "; " added by hand. With the terminator in the text, AppendLine becomes Append everywhere. One option would be to keep AppendLine and add the semicolon, but that keeps the line breaks whose loss causes the problem, and produces ugly mixed text. Another would be to route shells through Line too, but Line takes params object[] and would need the node list flattened first. A one-line change at the shell call is simpler.

The parser splits on both ';' and '\n'. That way old newline-separated blueprints still build, and text that is part semicolons and part line breaks also works. Carriage returns are not a concern, because the existing Trim removes them. The trailing "; " after the last entry, and any doubled separators, produce empty or blank pieces. After Trim and Split(' ') these give a first word of "", which fails the L/N/F/S check and is skipped, as blank lines are now. Spaces inside an entry stay the word separator, so the rest of the parsing, including the float arrays collected into values, does not need to change.

The comment above BuildConfig describes the format in terms of lines, and it should now say parts, each ended by "; ". Its note that shell node indices follow the order of the N entries also needs that wording. Anything else that reads or writes bpText in this form probably deserves a look, but the copy and build paths here are the two that define the format.

A test should copy a sphere with several layers, including frames with both euler values and shells with more than three nodes. It should check that the text has no line breaks and that every entry ends with "; ". Then it should build that text back and check that the layer parameters, node positions, frame endpoints and shell node order all match. It should also build a blueprint in the old newline form, and one with a trailing separator and stray blank parts, and confirm both give the same result.